The notification settings page keeps reacting to game-mode list changes and other service events after the user moves to another settings page, such as VPN. The page's subscriptions stay alive after it leaves the settings region. The page should follow those services only while it is shown, and it should stop updating once it is replaced.

Right now the NotificationSettingsViewModel constructor hooks anonymous delegates onto the RTP, policies and VPN service events. These are AutoGameModeSwitchingChanged, CloseNotifyChanged, ShowRealTimeNotificationChanged, FirewallNotificationsChanged and the three game-mode list events that adjust _playModeCount. Because the delegates are anonymous, nothing can detach them. The services probably outlive the page, so an abandoned page keeps receiving events and raising PlayModeCount and the others. The existing OnNavigatedFrom only unhooks the license and suppression handlers. Per the comment I'm leaving with the Destroy method, leaving Settings removes the page without OnNavigatedFrom being called, so I can't rely on that method alone.

I'll turn each delegate into a named private method so I can unsubscribe it. I'll also implement Prism's IDestructible, which needs Prism.Navigation. Destroy calls OnNavigatedFrom(null) and then removes all seven service handlers. I prefer this to unsubscribing only in OnNavigatedFrom, because it also covers the case where the page is removed without that callback. The test builds the container and resolves IRTPService before Connect, as happens at program start. It then navigates to the notification page through SettingsViewModel and adds a game-mode app, which should raise exactly PlayModeCount. After switching to the VPN page, adding another app must raise nothing, so the change list stays at a single entry.